The Host static class publicly exposes its low-level construction helpers: prefab creation, child creation and particle-system setup. Callers can use them directly and build on them, which widens the class's surface. Only the higher-level entry points should stay public, so internals can change freely.

Host currently declares Prefab, Child and Particles as public static. Prefab makes an inactive GameObject whose components wake in its copies. Child creates a named object parented to another. Particles adds a ParticleSystem with a given start colour and seeds it with one particle of the Glow colour, then returns the system. These are building blocks that the class's own methods use, for example the call Particles(owner, Glow). Leaving them public invites outside code to depend on details I want to keep private.

I'll make all three private. Particles' return value is probably unused inside the class, so I'll turn it into a void method and drop the return. Because they are public today, I still need to search the project for outside callers, and for any use of Particles' returned system, before narrowing them. Tests should go through the public entry points and still see the inactive prefab, the child parenting, and the start colour and single Glow particle.